In the commodity-specific report, every party header shows the same "Party ID" value: the one belonging to the first row in the data table. Each party header should show the compcat of its own row, so the report labels each party correctly.

Inside the loop over rows, DosCommoditySpecific builds a header line from a run of asterisks plus lcPartycode and lcScrip. The Party ID part, though, reads loDataTable.Rows[0]["compcat"]. Every header therefore repeats the first party's compcat, and the comment above it even says so. The other fields appear to come from the current iteration, so only this one is pinned to index zero. The fix is to read compcat from the loop's current row, as the other parts do, instead of looking it up again by position in the table.

An edge case: a null compcat gives an empty string from ToString(), the same as before, and Trim still applies. The lnPlineno step of 6 and the WritetoFile call stay as they are. A test should use at least two parties with different compcat values and check that each header carries its own.